The receipt-printing code builds the ESC/POS reset and paper-cut bytes in several places, but stores them under unclear names like x, y, esc, corte and setLineSpacing. Readers can't tell which byte is which. Rename them to match the ESC/POS command names, with no change in printed output.

Here the control bytes are held in x (char 29) and y (char 27). s1 is y plus '@' and s2 is x, 'V' and char 1. So x is really GS and y is really ESC, and the nearby comment already speaks of ESC @ and GS V 1. Elsewhere the same two bytes are called esc and esc2 in one place, and corte and initial in another. The worst case is that esc holds 29, which is GS, not ESC, and the buffer it builds is called setLineSpacing, though it resets and cuts. Naming the variables GS and ESC after the protocol makes the code match the comments and the printer manual. I'm renaming rather than adding a shared helper, to keep the job to clarity with no change in behaviour.

The other two spots need the same names, and their buffers become comandoCortar. The byte values, their order and the separate send after the text all stay as they are. A test that records what goes to the printer should show the bytes 27, '@', 29, 'V', 1 unchanged, in the same send.